Command classes reach the main MDI window through a terse field called `eg`. Nothing in the name says what it holds, so it is hard to read, search for and review. Every command, including this dialog-driven point-entry step, should refer to the main window by a descriptive name. The rename must leave behaviour unchanged: the prompt text, the point placement and the step-back on close all work as before.

This step command does all of its work in the constructor. It loads the prompt text "Pt-Tast-Eingbn" from the string manager and opens a modal dialog. If the dialog is not cancelled, it builds an EqPlane from the entered centimetre value scaled to metres with a Z-axis normal and hands it to the current command, not to its own parent. Finally, if the active child is a ChildViewBase, it steps one command back. Cancelled or not, it still steps back. Every one of these steps goes through `eg`, which means nothing to a reader. Other command classes (the assign, free-mark and curved-surface commands) use the same field, so I am renaming it to `mMdiParent` in all of them together.

I am renaming the reference rather than wrapping it in an accessor or passing the MDIParent in explicitly. A pure rename changes no call semantics or null behaviour; the `mMdiParent == null` guards elsewhere keep their meaning. The comment that mentions "taken from eg" has to change too, or it will point at a name that no longer exists. The declaration itself in the shared command base probably has to change as well, and every remaining use needs a search. Because this is purely textual, a successful build is the main check. A test should confirm that the point still goes to `currentCommand` in metres and that the step-back runs even after a cancel.